When a held sale is recalled, its held record is deleted again for every line restored right away. It is also deleted even when the stock query for the stock-tracked lines fails, so those lines are lost. The held record should be deleted once, and kept if the stock check fails.

Right now `bizsale.Del(FetchSaleno)` sits inside the block that restores each non-stock-checked line right away. That block is probably run once per detail line, so the held record is deleted once per such line rather than once per recall. Lines that need a stock check are collected in `listItemSingle` and handled later. If that stock query fails, the code only shows `ret.errMsg` and skips those lines. By then the held record may already be gone, removed by a sibling line.

I will move the delete out of the per-line block and guard it with `listItemSingle.Count == 0`. This way it runs once, and only when no line still waits on the stock check. I will also update the comment on the failure branch to say the record is kept.

I still need to check that the successful stock-check path deletes the held record itself. Otherwise, recalls that include stock-tracked lines would leave it in place.

Tests should cover three cases:
- All lines restore directly: exactly one delete.
- Stock-tracked lines are present and the query fails: no delete.
- A held sale with no lines at all: it is still deleted.